When auto-save starts on a workspace that was just opened from its file and has no edits, it still writes the unchanged file back to disk. Auto-save should treat such a workspace as already saved and only write once something actually changes.

Right now AutoSave leaves `saved` at its default value, so `IsCurrentSaved` compares that default against `workspace.Checkpoint` and usually finds them different. The loop therefore believes there is pending work and saves the file it was just opened from. The constructor knows nothing about whether the workspace matches the file. The caller in MainWindow does know, through its `unsaved` flag. I'll add an optional `currentSaved` parameter that defaults to false, so existing callers keep their behaviour, and when it is true I'll set `saved` to the current checkpoint. That assignment has to come before `Run(interval)`, because the loop starts inside the constructor and reads `saved`. MainWindow then passes `!unsaved`.

I'm choosing a constructor argument over having AutoSave inspect the file itself. A flag is cheap, and the caller already tracks this state. The test should start an AutoSave with the flag set alongside the existing Free-edition instance and assert that its LastResult is `SaveResult.Unchanged`. The existing checks that no file gets written still apply.